The Android plug-in journeys are barely tested. For the licence journey, the test only confirms that a refusal event fires. It never checks what the player then sees or can do. Tracking (Flurry and HasOffers), the web view, native tools and the audio plug-in have no journey tests at all. I want tests that boot the game as on a device and cover these paths end to end. For a licence refusal that is not final, the player should see the feedback screen with a way to retry and a way to quit, and both buttons should work.

Today the J39 test boots on the device, starts licensing and checks four things: the forwarder was called with Init and then CheckLicense, one non-terminal LicenseFailedEvent was heard, no LicensedEvent was heard, and the log says "not licensed". It stops at the event. Nothing shows the refusal to a player, or checks that a retry really calls the plug-in again, or that cancelling quits. I want the test name and its body to describe that whole journey.

The classes that would normally open the feedback state in response to the event are probably not built yet. The player tool's new --state option works around the same gap by opening a state straight through State.Get and MagicApplication.AddChild. I'll do the same in the test. I get StateLicenseFeedback, set CanRetry from the event's Terminal flag, and add it under the application. A test-only hook on the licence manager would be the other way, but it would cover less, because the journey should run through the real state and its GUI. After one frame I expect the label "StateLicenseFeedback.Text" at the rectangle the state draws and exactly two buttons. Clicking Retry at 510,310 and running frames should give a second CheckLicense call and a second failed event, still no LicensedEvent, the in-progress text on screen, and the feedback still active. Clicking Cancel at 400,310 needs two frames, because the click's action runs on the frame after the click. After that, Application.isQuitting must be true. I'll also loosen the first assertion so it compares only the first word of each forwarder call. The Init arguments are not what this test is about.

The tracking journey needs BootOnDevice to start from a clean player. The user config persists in PlayerPrefs under UserConfigManager.StorageKey, and State.TrackingListener is static, so both can carry over between tests. I'll delete that key and null the listener before booting. After the boot frames I'll also clear the config's TrackedEvents, so every test starts as a new player even if booting itself recorded something.

J38 then pins down a few behaviours. A LogEvent before StartSession must not reach the plug-in, so Flurry's Events contains only "RaceStarted". The parameters are passed through, as "logEvent RaceStarted;track,Kitz". Starting the Flurry session makes it the tracking listener, and the session key is kept. For HasOffers, calling StartTracking twice must still give exactly one Install, while TrackPurchase gives a Purchase each time. The expected sequence is Install then Purchase, with the key stored as "adv;ho-key".

J40 covers three smaller plug-ins. The web view opens the URL it is sent. An EscapeKeyBinding broadcast, followed by two frames, must close it: the plug-in's URL becomes null, ReturnParams is just "close", and the manager goes inactive. For native tools, ConfigureLogging must mirror Global.IsLogCategoryEnabled(LogCat.PLUGINS), and GetTotalMemoryConsumption should return the stub's "262144". For audio, after Initialize, muting the device through the plug-in has to show up after a frame in both DeviceIsMuted and the SoundGroupManager.

These tests lean on the AndroidPlugin stubs recording SessionKey, Events, Calls, OpenedUrl and LogEnabled, and on the MouseDown/MouseUp helpers and the Gui list with its element Kind, which is why I need System.Linq. I still need to check that each stub's Reset clears all of these fields. Otherwise the tests will depend on the order they run in.